Several activity classes copy `this` into a local variable named `ThisActivity` before using it in dialog callbacks. In C# that copy adds nothing, because lambdas already capture `this`. It just adds noise. The file-sending confirmation should use the activity reference directly, with no change in behaviour.

After writing the incoming data to `dstFilePath`, the code stores `this` in a local `FileMessageBase ThisActivity`. It then builds a `SimpleAlertDialog` whose positive-button lambda calls `SendFile(ThisActivity, fileName, dstFilePath)`. The local is probably left over from Java-style anonymous-class habits, where the outer instance needs an explicit alias. In C#, a lambda inside an instance method captures `this` itself, and `this` cannot be reassigned, so the alias always points to the same object. I'll drop the local and pass `this` to `SendFile`.

The same cleanup is going into the gallery photo activity and other files. There every `ThisActivity.X` becomes plain `X` or `this`. Nothing else in this method appears to reference `ThisActivity`, but I'll check after the edit so the build doesn't break. The dialog's lifetime, the `alertDialog = null` reset and the cancel handler `OnSendFileCancelled` stay as they are. A test only needs to confirm that confirming the dialog still calls `SendFile` with this activity and the same file name and path.